When syncing stored punches, if a call to the server throws partway through, the punches already posted in that run lose their sent marks because nothing gets written back. They then get posted again on the next run. Also, the fallback alert shown after a failed notification can itself throw. Both failures should be contained.

Right now the sync loop walks storedMoviments, posts each unsent punch that has no ReasonNotAccepted through movimentsAppService.AddMovimentFromMobile, and sets Sended = true. Only after the loop finishes does it call ClearMovimentList and StoreMovimentListAsync. The comment even says it: there is no catch, so if any call throws, none of this run's marks reach storage. Punches the server already accepted stay unmarked and are resent next time. I'm wrapping the loop in try/finally so the write-back always happens, and I'm leaving the exception to propagate. A catch that swallows it would hide the failure and let the message-building code after it run as if the sync had gone well. The comment needs to describe the new behaviour. One edge case: if the store call inside finally throws, it replaces the original exception. That is acceptable, because a failure to persist is the more serious problem.

Separately, the last-chance DisplayAlertForXSeconds with the 5-second window can throw, and at that point there is nothing left to fall back to, so I'll ignore it there. A test should make the second post throw and check that the first punch is stored as Sended.